When a device lookup by type and serial fails in RetornaDispositivoPorTipoSerial, the exception is silently swallowed and the method returns null. That makes a failure look the same as "no device found." Failures should be recorded in the error log so they can be diagnosed, while callers still get null as before.

RetornaDispositivoPorTipoSerial wraps its lookups in a bare catch with an empty body. Any exception, such as a DAO failure inside RetornaDispositivoPorClienteTipoSerial, disappears, and the method returns whatever pPRT_DispositivoDTO holds, probably null. The summary comment openly says every exception is swallowed and nothing is logged. That is the problem: a database or parsing error can't be told apart from a plain no-match, and nobody sees it.

I'll keep the return contract and catch Exception as ex. Then I'll call GravarLogErro, which this class probably inherits or has access to. I'll pass the product name, GetType().Name, an empty detail string, the exception, and the method name. Rethrowing would break callers that rely on null, so I won't. I'll also update the summary so it says failures reaching the outer handler are logged. Any inner catches I haven't reviewed still need a look. A test should force the DAO to throw and check two things: null is returned, and one log entry names RetornaDispositivoPorTipoSerial.